The scheduler control has no way to say that the active view changed or that only a repaint is needed. Resource categories kept in step with the storage's resources rely on such a signal when they change. Without it, the view can stay stale.

SchedulerControlChangeType is a flags enum with None, OptionsView, DayCount, ResourceCategories, AppointmentDisplaySelect and AppointmentViewInfosCalculated, plus All, which ORs them together. A category controller fed by the storage, and the view switching around it, need to report "the active view changed" or "just repaint". No member expresses either, so callers would have to misuse an unrelated bit. I'm adding ActiveView = 32 and Repaint = 64, the next free powers of two. I could reuse All instead, but that hides why the layout is being redone.

All must include both new bits, or a caller testing All against a flag silently misses them. ApplyChanges in the new partial class treats any value other than None the same way, by calling RaiseChanged. Any code that checks specific bits still needs a look. A test should pin that All contains ActiveView and Repaint and that the existing values keep their numbers.